In the intro fly-by, the title logos only fade in when the "Day7" key exists. Players who have already collected today's daily reward, or have none pending, are left with hidden logos. The logos should appear whenever the main menus open.

Right now, one second into the fly-by, the coroutine enables the logo texture and sprite, mainUIAssets[2] and [4], only when PlayerPrefs has "Day7". The old comment says the logos otherwise stay hidden at this point. The menus further down open under a different condition, a broader one that also checks DailyRewardsManager.canReward. The two conditions have drifted apart. A player without "Day7" who cannot claim a reward gets menus but no logos, and that looks broken.

The fix is to make the logo check match the menu check: "Day7" exists, or the DailyRewardsManager on GameManager.instance reports that canReward is false. I prefer matching the existing menu condition over adding a separate flag, so both stay tied to the same state. When a reward is pending, the logos stay hidden until it is collected, which matches the menu flow. A test should cover three cases: no "Day7" with canReward false, no "Day7" with canReward true, and "Day7" present.